The tip text created under TipShow is a Text component with default raycast settings. When a tip shows up, it can catch touches meant for the UI beneath it, such as the first-run guide or the panels. Tips should be display-only, so taps pass straight through them.

In the canvas setup, a TipShow object is placed on mCanvas at y 200 with a child "Text". That child gets a Text component and starts inactive. It keeps Unity's default raycastTarget, so when a tip is activated it probably swallows taps over its rect. That is wrong for a transient message. The comment on the first-run guide says its full-screen mask takes every touch while its CanvasGroup blocks raycasts. Blocking input should be the guide's deliberate job, not a side effect of a tip.

The smallest fix is to keep a reference to the Text, set raycastTarget to false, and then deactivate it as before. Adding a CanvasGroup to TipShow would also work, but one flag on the single graphic is enough. I'll reword the guide comment so it says plainly that the guide's image is the one that takes touches. Other files that show tips still need a look, because any Image behind the tip would block touches the same way. A test should show that a touch over an active tip reaches the element beneath it.